When I cancel a code analysis run from the progress dialog, the results pane still pops up with "No issues found." That is misleading, because the analysis never finished. A cancelled run should show no results at all.

Right now the command builds a `CodeAnalysisContext`, hooks `Analyzed` so it always posts `ShowFindings` through `ServiceManager.SyncInvoke.BeginInvoke`, and starts `CodeAnalysisOperation` with a fresh `DialogProgressTarget`. When the user cancels, the operation skips the analysis but probably still raises `Analyzed`. The handler never checks for cancellation, so an empty finding list is reported as "No issues found." The existing test even asserts that behaviour.

I keep the `DialogProgressTarget` in a local so the handler can read its `CancellationToken` and skip the `BeginInvoke` when cancellation is requested. Gating on that token in the handler is less invasive than changing whether the operation raises `Analyzed` at all. I still need to check that the token is set before `Analyzed` fires. I also add a comment stating the intent. The test gets renamed, and it now asserts that `ResultsShown` is not signalled within a short wait. A negative wait can only bound the check, so one second is a pragmatic limit.